The Awake setup for the male and female avatar animators wraps every GetComponent and AddComponent call in a redundant explicit cast. This adds noise and may raise redundant-cast warnings. Please tidy it so the code reads cleanly while behaving exactly as it does now.

In Awake, avatarMale and avatarFemale are fetched with GetComponent on this.gameObject. If the fetch returns null, the component is added with AddComponent, and a further null check follows. Each call is cast explicitly to AvatarMaleAnimator or AvatarFemaleAnimator. The generic overloads already return the type named in the type argument, so the casts do nothing. Dropping them changes no behaviour and leaves the fallback logic and null checks as they are.

I am not switching to null-coalescing or TryGetComponent. Unity's overloaded null comparison on destroyed objects makes ?? risky, and I want this to stay purely cosmetic. Nothing else in the file needs to change. The behaviour should stay the same: an existing component is reused and a missing one gets added.